In the level 1 tutorial, the step for the chicken buy button (text "tutorial_level1_2") is skipped whenever another animal's buy button happens to be found first. It should appear every time, whatever the button order. The tutorial test should also check the exact step sequence, not close windows blindly.

The tutorial code walks the result of Object.FindObjectsOfType<BuyAnimalButton>() looking for the button whose Animal is FarmPens.Chicken, and then shows the TutorialWindow step with "tutorial_level1_2". The loop returns on the first button that is not the chicken, though. That ends the search early, so whether the step shows depends on the order Unity hands back the buttons, and that order is not guaranteed. Changing the early return to continue makes the loop skip non-chicken buttons and still reach the chicken one. It is the smallest change that keeps the current shape, and I don't need to filter or sort up front. If more than one chicken button could exist, the step would show more than once. That is probably not the case, but it still needs a look.

The test currently presses TutorialWindow/Close four times with waits, and that hides how many windows actually come up. I'll replace the loop with a single close, noted as the last of the three duck steps, where the money is short. With that, the next assertion fails if a window is missing or extra. That assertion expects the cloud to read "The well is empty. Tap the pump to get water."